The wM-Bus terminal device classes, including the 18-BH watermeter device, refer to enums such as device types, parameter units, parameter types and event types through the partial name `Models.…`. From inside the `AT.Communication.Devices.Wmbus.Terminals.*` namespaces, that short name can bind to some other `Models` namespace or type closer in the hierarchy, which breaks the build or picks the wrong type. These references should always point at the shared `AT.Models` definitions. Device behaviour must not change: the same type codes, units and register lists as today.

The 18-BH `Device` class sits in `AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_18_BH`. It uses `Models.Devices.Types.AT_Wmbus_18_BH` in the `AssemblyDevice` attribute and in the `Type` override. The register list it builds uses `Models.Parameters.Units.CubicM` and `CubicMPerH` throughout: volume, flow, the sixteen `VolumeSavedMonth` registers from 0x70 to 0x7f, the flow events and the `Cfg*Threshold` registers. The other terminals, Uniflo_GxE and AT_Wmbus_G_01, follow the same pattern with `Models.Parameters.Types`, `Models.Events.Types` and `Models.Parameters.Numeric` or `Alphanumeric`.

The trouble is how C# resolves a leading `Models`. It searches the enclosing namespaces from the innermost outward: the terminal namespace, then `Terminals`, `Wmbus`, `Devices`, `Communication`, and only then `AT`. The name reaches `AT.Models` only if none of the inner levels declares something called `Models`. That is fragile. Once any of those levels has a `Models` namespace or type, every one of these references breaks or binds to the wrong thing. This is probably what is happening now, or about to happen, elsewhere in the project.

I could shorten the names by leaning on the existing `using AT.Models.Parameters` and `using AT.Models.Devices` directives, but that does not work. `Types` exists under devices, parameters and events. `Units` also clashes with the wM-Bus protocol's own `Units`, which the G_01 file already uses unqualified as `Units.EnergyGj`. Bare names would be ambiguous. Using aliases would work, but they add a new name per file for the reader to map back. Writing `global::AT.Models.…` pins each reference to the root namespace, leaves no lookup to chance, and reads the same in every terminal. So I'm qualifying each reference fully and not touching any argument values.

Some things deliberately stay relative. `AT_Wmbus_18_BH.Registers.CfgWaterLeakEventThreshold` refers to this model's own class inside the terminal namespace, so it is not affected. Protocol-level names like `Protocols.Wmbus.Data.Units.EnergyKj` resolve through `AT.Communication`, and I leave them alone. The attribute argument stays a constant enum value, so `global::` is fine there. While I'm in these files I'll also drop usings that are probably no longer needed, such as `AT.Models.Logger` in Uniflo_GxE and the `Shared.Parsers` and `AT.Devices` imports in G_01. Each still needs a compile check to confirm it really is unused.

The same fix has to reach every file under the wM-Bus terminals that starts a name with `Models.`. That covers device `Type` overrides, register factories, event configuration tables such as `PrivateEventsConfiguration` in Uniflo_GxE, and parameter builders such as `GetParameterMeterFabricalNumber`. Missing a single one leaves the build broken, so I'll search the tree for the pattern rather than trust my memory. The 18-AH base class also still needs a look, since 18-BH inherits from it and it probably uses the same style.

This should be a pure refactor, so a test should pin down that nothing moved. For 18-BH, `Type` should still report `AT_Wmbus_18_BH`. The register list should keep the same count and order, with cubic metres on the volume and saved-month registers and cubic metres per hour on flow and the max-flow and water-leak thresholds. Parsed parameters from Uniflo_GxE and G_01 should keep their serial or device number types and their energy units and prefixes. The real guard is that the solution compiles once a nested `Models` name appears.